The method that rebuilds an item's attachment list takes a Guid parameter named strGuid, which wrongly suggests it is a string. The body also calls ToString() on it almost everywhere it builds a path or the delete statement, but not in every place. The name misleads readers and the mix of styles makes it look as if the formatting differs between paths. I want the parameter named for what it is and the formatting handled one way throughout, with no change to folders, file names, stored paths or database rows.

GetUploadFileList takes a Guid but calls it strGuid, a prefix that reads as "string". It removes and recreates tempfile\{guid} under the application's base directory and deletes the Attachments rows whose pguid matches. It then copies each list item's file into that temp folder, adding "(n)" to the name when it is already taken, and builds an Attachments model whose FILEPATH is Softwares\{guid}\{fileName} and whose PGUID is the Guid. After all items are done it deletes the old Softwares\{guid} folder and moves the temp folder into its place. Most of these string joins call strGuid.ToString() explicitly. The FILEPATH assignment and the MoveDir destination instead join the Guid straight into the string.

Those two forms already produce the same text. Joining a Guid into a string calls its parameterless ToString(), which gives the default hyphenated format. So the explicit calls add nothing, and the mix only makes a reader wonder whether the temp folder and the stored FILEPATH could use different formats. I will rename the parameter to guid and drop the explicit ToString() calls, so every path, the delete statement and the move all join the Guid the same way. The other choice would be to add ToString() where it is missing. That keeps the clutter and still needs the rename, so the shorter form is better. PGUID takes the Guid value as before.

Nothing in the behaviour should change. The folder names, the numbered-copy loop, the order of deletes and copies, the relative FILEPATH, and ATTACHMENTTYPE built with Replace all stay the same. Copying every file before deleting Softwares\{guid} is still essential, because in edit mode the items' tags point into that folder. I will leave the comments that explain that order as they are. The delete statement keeps wrapping the Guid in braces. The only difference is that ToString() now runs implicitly. I am also not changing how the insert statement is built.

Renaming a parameter does not affect positional callers. It does break any caller that passes the argument by name as strGuid:, so I need to search the project for such calls. I also need to check whether an XML doc comment elsewhere carries a param tag naming strGuid, since that would now warn. The summary above the method does not mention the parameter by name. No local or field in the method is already called guid, so the new name does not shadow or clash with anything in this method. The class members still need a quick look, though.

A few edge cases are worth keeping in mind, even though the rename does not change them. If a Guid.Empty is passed in, it still formats as all zeros, exactly as before. If two items share a file name, they still become spec.pdf and spec(1).pdf. If the list is empty, the method still clears the rows, recreates the empty temp folder, deletes the old folder and moves the empty one into place.

A test should pin down that nothing moved. It should call the method with a known Guid and a list holding two files that share a name. It should then assert that Softwares\{guid} holds both files, with the second under the "(1)" name, and that tempfile\{guid} no longer exists, assuming MoveDir removes its source. It should also check that the inserted rows carry FILEPATH values starting Softwares\{guid}\ in the hyphenated format, and a PGUID equal to the input. A second run in edit mode, with tags pointing into Softwares\{guid}, should confirm the copies still succeed before the old folder is deleted.